The test for speeding up a wheat truck with money only checks that revenue becomes collectable before the 60 s trip would end. Because the drive home takes a varying time, this assertion is weak and can be flaky. The test should instead confirm that a sped-up truck heads home immediately.

Right now the test sends a truck with wheat and speeds it up with money. It then checks that 9 money remains, waits for READY_FOR_COLLECTING_REVENUE, and asserts that this happens before sendTime + 60. The trouble is that the final state depends on the drive home, and that drive varies with the road and the traffic. A slow return could break the assertion, and a quick one says little about whether the speed-up worked. What the speed-up really controls is when the truck starts home. Without it, the way home starts 21 s before the end of the 60 s trip.

So I will first wait until the truck is either isWaitingForPath or IsArriving. At that moment I assert that the current UnixTime is still earlier than sendTime + 60 - 21. After that the test keeps waiting for READY_FOR_COLLECTING_REVENUE, to confirm the trip still finishes, but it no longer puts a time bound on that state. Accepting isWaitingForPath as well as IsArriving covers the case where pathfinding runs before the truck moves. I should still confirm that those two properties are set when the return begins.